The fence's replacement mesh collider is meant to act as a trigger that follows the fence's shape, but it currently ends up as a solid, non-trigger collider. The fence needs to behave as a trigger so hits register as intended.

In the fence's setup, the existing collider is passed to Destroy, a MeshCollider is added using the SkinnedMeshRenderer's sharedMesh, and then isTrigger is set through the collider property. Destroy is deferred until the end of the frame, so at that point the collider property probably still refers to the old collider that is about to go away, not the new MeshCollider. The trigger flag lands on the discarded component, and the mesh collider that survives keeps its default and is not a trigger.

The fix is to keep a local reference to the MeshCollider that AddComponent returns, then set both its sharedMesh and isTrigger through that reference, so nothing depends on what the collider property resolves to during teardown. Switching to DestroyImmediate would also work, but it is riskier at runtime, and the local reference is simpler. A play test should assert that the fence's collider reports isTrigger after the round starts, alongside the existing fence-hit checks.